Some values in the play-session code are written as bare literals, and one local variable has a misleading name. The starting continue cost is hardcoded as 500. In `RecoveryLife`, the character's full life is held in a variable named `preLife`. Both should read clearly and be easy to tune in one place, with no change in gameplay.

Today the init routine of `PlayInfo` resets the continue count and start time, then sets `m_continueGold` to a literal 500. That cost is a design value that probably also matters elsewhere, so it belongs in the shared definitions as `PlayDefine.ContinueGold`. I need to check that this constant exists, or add it, with the value 500 so the starting cost stays the same.

`RecoveryLife` increments `UserLife` and clamps it to the character table's `Life` for `UserInfo.characterID`. The variable holding that cap is named `preLife`, which suggests a previous value, but it is really the maximum. Renaming it to `maxLife` changes nothing in the logic. The clamp stays `>`, so reaching the max exactly is still allowed.

This is part of a wider cleanup that swaps magic indices and numbers for named ones elsewhere. A test should confirm that the first continue costs 500, that recovery adds one life, and that recovery at full life leaves life unchanged.